The stock client code still lives under the old MisaZo root namespace, along with the shared controls library and the stock DTO and Properties namespaces it relies on. The product is now NetShop, and the code should say so. Every class in the stock client should use NetShop namespaces, and every reference to controls, DTOs and embedded resources should follow. The rename must be complete across the project. A single leftover MisaZo reference would fail to resolve, so the solution would not build. Afterwards the screens should build and behave exactly as they do now.

SkuEditUCL sits in MisaZo.Stock.Client. It imports MisaZo.Controls, MisaZo.Stock.DTO and MisaZo.Stock.Properties. It also uses fully qualified names in a few places: the delete and add images are set from MisaZo.Stock.Properties.Resources, and InitializeComponent creates MisaZo.Controls.MyTabControl and MisaZo.Controls.MyToolTip. The designer-generated partials of the sibling user controls, such as ItemManageUCL, KcPurchaseCheckUCL and ReportStockCountUCL, are full of fully qualified MisaZo.Controls.* constructors. So fixing the namespace declarations and using directives is not enough. Every qualified name has to change too, or the code stops compiling once the controls library moves.

I am doing a plain textual rename of the MisaZo prefix to NetShop. I am not adding using aliases or keeping a compatibility namespace, because that would leave the old brand in the code. No member names, resource keys (删除, 添加) or logic change. The Resources class for the embedded images probably needs its namespace updated as well, and that usually also means checking the project's root namespace setting. Otherwise the manifest resource names would no longer match what ComponentResourceManager and Resources.ResourceManager look up. Designer files must match their code-behind partials exactly, or each half becomes a separate class.

Other assemblies, such as the controls library and the DTO project, change in step with this. Any serialized type names or reflection-based lookups of "MisaZo." strings still need a search. The real check is that the solution builds cleanly. A smoke test should open the SKU editor and confirm the add and delete images load and the tab and tooltip controls render.